The printer driver class is hard to read and maintain. Local names don't say what they hold: "retu", "matrix", "xx", "r", "l", "v". The PTU rate parameter is misspelled "TPU" in signatures and doc comments. There are leftovers too: a duplicated card-payment check, an always-zero flag variable, a needless BitArray copy, a pointless assignment in a return, redundant casts and parentheses, and a loop counter reused to hold a return code. I want the code tidied so it reads honestly, with every frame sent to the printer and every status text returned exactly as today.

Each status-reading method takes the first received character, checks that it falls in the valid range (from '`' to 'o' for ENQ, from 'p' to 'w' for DLE), and builds a Polish text from the low bits. The result goes into a variable called "retu", and the bits are wrapped as `new BitArray(CharToBit(c))`. If `CharToBit(c)` can be assigned straight to a `BitArray`, the helper already returns one, so the wrapper only makes a copy. The DLE path also returns `receivedStr = T("CommPortReceivedNull")`, an assignment to a local that is never read again. I'll call the result "status", drop the copy and the assignment, and keep every string and bit index as it is.

The frame-building methods all collect the command payload in a variable named "matrix". The payload is plain text: a header with 0xFF appended, "kod\r" followed by slash-separated amounts, cashier and till numbers. So "tekst" is the honest name, in the same Polish as the surrounding parameters. The concatenation order, the "F2" formatting and the comma-to-dot replacement must not change, because the printer parses these bytes. In the `#q` frame there is a `(string)` cast on kasjer. It is probably a no-op because kasjer is already a string, but I need to confirm the parameter type before removing it.

"TPU" in `LBFSTRQ`, `SetPTU` and their doc comments is a typo for PTU, the Polish VAT rate abbreviation used in the method names. Renaming a parameter leaves call sites unchanged except named-argument calls, so I need to search for any `TPU:` usage. `SetPTU` is an override, so I also need to check the base declaration's parameter name to avoid a mismatch warning. The rename must not touch what `SetPTU` does: it still writes "101" for empty entries and "100" for "zw" into the caller's array, needs at least seven entries, and passes the array to `LBSETPTU`.

In `TransactionFinish`, Pp2 is set by a card check and then by an identical block right after it. The duplicate is dead weight. Pp7 is declared as 0, never assigned, and used only as the last array element, so a literal 0 expresses the same thing. The resulting byte array is unchanged. Parentheses around single arguments in the `LBTREXIT` and `LBTRXEND` calls are removed without effect.

In the multi-payment finish, `lp` counts filled payment slots and is then reused for the `LBTRXEND1` return code. That double use is confusing, so the result gets its own `i`, which matches the other transaction methods. The cancel-on-positive and `Wynik(i, true)` flow stays the same. The test routine near the end uses `r`, `l`, `Pp` (here holding names), `v` and `xx`. I'll rename them after the `LBTRXEND1` parameters they feed: Pp, linia, nazwa_form_plat, wplaty, i. The values passed stay the same.

This is meant to be a pure refactor, so tests should check that nothing observable moves. For each command they should capture the exact frame passed to `CommPortSend`: the $f header with the trailing 0xFF; $e with and without a positive rabat; $x slot order; and $y with total 10.00 and wplaty {4.00}, which still gives "6.00" as change. They should also check the ENQ and DLE status texts at the edges of each valid range and one character just outside it. For `SetPTU` they should confirm that the caller's array is still rewritten, and for `TransactionFinish` they should check the Pp array for cash-only, card-only and mixed payments.